The menu builders in MenuPortItemTable choose which texture/icon set a part draws from with bare integers such as 0, 1, 3, 4, 6, 8, 9, 0xA and 13, passed to MenuParts.ChangeParts, MenuParts.Create and MenuParts.CreateButtonIcon. Nobody reading a builder can tell that 6 means the font icons or 13 the status icons without looking elsewhere, and a wrong number silently shows the wrong art. I want every one of these call sites across the partial class files to say which set it means by name, with no change to what any menu looks like or does.

Today each builder passes a raw index as the first argument to ChangeParts, Create or CreateButtonIcon. In this file, Sub_BattleTarget switches to set 6 before adding the target icon, Sub_BattlePartyTarget uses 3, the item-style button uses 0 and then 6, another button uses 1 after its texture-swap icon, the status part is created with 13, and the two member-list arrow buttons are built through CreateButtonIcon with 3. The same pattern repeats in the other partial files of MenuPortItemTable: 1 for character buttons, 0 for item buttons, 9 for the config bars and battle text, 4 for the yes/no and message-side window squares, 8 for the up/down triangle buttons, 0xA for the BattleUpCursor, and 3 for back, action and info buttons.

The problem is readability and the risk of error, not behaviour. The number only means something next to the table that MenuParts uses to look up its materials, so a reviewer cannot check a call like ChangeParts(6, true) against intent. I will use named constants on MenuParts for each set I actually touch: ICON_ITEM for 0, ICON_CHAR for 1, ICON_MENU for 3, PARTS_WINDOW0 for 4, ICON_FONT for 6, ICON_TRIANGLE for 8, ICON_BTL_BAR for 9, ICON_ALLOW for 0xA and ICON_STATUS for 13. I still need to look at MenuParts to confirm each of these exists with exactly that value, and add any that are missing with the same number, since a single off-by-one here changes which atlas a part draws from.

I prefer constants on MenuParts over an enum because the existing methods take plain integers and the cursor call goes through the generic Create<BattleUpCursor>; an enum would force casts at every call or signature changes to MenuParts that ripple further than this cleanup needs. Constants on the class that owns the lookup also keep the names next to the table they index, which is the place a reader would search.

I have to be careful about which integers I replace. Only the set-selecting argument changes. The first argument of AddIcon (3, 4, 6, 0), the icon ids such as 5 + buttonId or 603, the Build layer arguments like 4 and 7, CreateBuildDummy(1) and the ChangeParts boolean flags are different things and stay as they are. In Sub_BattleTarget the comment about icons 5 to 8 refers to the icon id, not the set, so it stays accurate. The two ChangeParts calls in the item-style button must keep their order, ICON_ITEM before its AddIcon and ICON_FONT before the next, because each call changes what the following AddIcon reads from.

Every call site in all the partial files has to move together; leaving some numeric makes the constants misleading rather than helpful, so I will search the class for remaining numeric first arguments to these three methods once I am done. Other classes that call MenuParts with raw indices probably exist too, but they are outside this task and I will leave them for a later pass.

Since nothing should change at runtime, a test should pin the mapping: assert each constant equals its former literal, so a later renumbering is caught. Beyond that, building a few representative menus such as the battle target, party target, status and config panels, and comparing the materials each part ends up with against the previous numeric version, would confirm that no argument was swapped by mistake.